The Leica point-cloud reader misbehaves in three ways. On machines set to a comma-decimal locale such as German, coordinates, intensities and the PTX transform rows such as "1.5" are parsed with the current culture, so imports give wrong values or fail. Opening a scan also leaves the small reference file open, so nothing else can rewrite or delete it while the reader lives. Rewinding to the first point does not restart scan tracking, so a second pass over a scan shorter than its header's count goes wrong. All three should behave the same regardless of locale, file handling or pass number.

Open reads the real point file path from the first line of the reference file using a StreamReader that is created inline and never disposed; the comment even admits it. That handle stays alive until the finalizer runs, which keeps the reference file locked. I'll read the line inside a using block so the reader is disposed at once. A helper like File.ReadLines(path).First() would also work, but an explicit using keeps the same StreamReader semantics and reads plainly.

Every double.Parse and float.Parse in the point loop, the PTS and PTX intensity branches and the PTX transform loop relies on the current culture. Point files always use a dot decimal, so under de-DE the parse either misreads the number or throws. Changing the thread culture inside the reader would leak into the host application, so I'll pass CultureInfo.InvariantCulture to each call. I still need to check the rest of the file for any other numeric parse, such as the header point count, that should get the same treatment.

The rewind getter seeks the base stream to zero and discards buffered data, then returns NextPoint, but it leaves m_idxCurPoint and m_nCurScanPoints with whatever the previous pass ended on. NextPoint then goes on from the old scan position and count, so on a file whose header promises more points than it holds, the second pass probably misbehaves instead of starting over. Resetting m_idxCurPoint to -1 and m_nCurScanPoints to 0 before calling NextPoint should put the scan state back at the start of the file. I should confirm these are the values Open leaves before the first read, and whether any other per-scan field needs the same reset.

The test should open a PTS file while the current culture is de-DE, restoring the culture in a finally block, and check the counts, extents, elevations and each point, including the negative intensity shifted up by 2047. Right after Open it should open the reference file with FileShare.None to show the file is released. A second case should use a header of 3 with only two points, expect NumOfPoints of 2, and confirm that a full pass over the points yields both of them.